PawnHuman no longer compiles against the current shared APIs. The `using Photon;` import is gone from the project, `CamEffect.SetShake` now takes explicit arguments, and `ChangeSkin` needs to know whether the pawn is local. The class should build again and keep its old behavior.

Right now PawnHuman imports the `Photon` namespace. When the pawn is switched on or off, it calls `CamEffect.ins.SetShake()` with no arguments. `Rpc_setSkin` passes only the skin and the grade to `bodyHuman.ChangeSkin`. Several sibling files are dropping `using Photon;` as well: PawnCreature and at least two others. That probably means the namespace is being retired or no longer resolves, so this file has to follow. `PunRPC` is still used here, so I need to check that it resolves without that import.

For the shake call I pass `(0, 0)`. My guess is that the new signature's zero values stop or reset the shake, matching what the old no-argument call did when toggling control, but I should confirm what those parameters mean in CamEffect.

For `ChangeSkin` I pass the pawn's existing `isLocal` flag. That way the body can treat the owning client's skin differently from remote copies.

A test should check two things. On a local pawn, a skin RPC should reach `ChangeSkin` with `true`, and on a remote pawn with `false`. Toggling control should still leave the camera steady.